Four things go wrong around sizing and valves. A second sizing run starts from the sizes the first run picked instead of the model's own starting sizes, so its "Initial Design" cost line changes. With a continuous size range (no size names), the generated optimized scenario keeps the starting diameter, not the sized one. Goal seek rejects a Kv valve's loss value as "no constant loss model". Importing Excel change data fails to set a K-factor valve's Loss Value. Each should work like its neighbours, and tests should pin the hand-checked numbers down.

The existing sizing test runs once and checks that the report says "Initial design was feasible." and gives 7.854 ft3, which is pi/4 x 0.1^2 x 1000 for the 0.1 ft starting pipe. Nothing exercises a second run. Before SolveNetwork, the sizing path does not restore anything, so the solver sizes an earlier run left behind stay in place. The second run then starts from the sized 0.05 ft, about 1.967 ft3. The fix belongs where the run begins. When OptimizationUse is OptimizationUseOptimize, I reset the ID and area of every pipe where IsPipeDiscreteOrDependent holds, then call BuildNetwork so the network is built on those sizes. Clearing sizes only when a run ends would be the wrong place, because the output and the optimized scenario still need them afterwards.

The continuous-range scenario fails for a related reason in CPipe. The pipe stores its original material, size and type and restores them, but not its ID. When the size has no database type (TypeIndex is 0), the solver's diameter reaches mvarIDFeet but never the input mvarID. The scenario is built from input values, so it gets 0.1 ft. I add OriginalID, restore it together with the other originals, and in the TypeIndex = 0 branch I copy a positive mvarSolverIDFeet into mvarID, converted into the pipe's own ID units. The test for this sizes the pipe, loads the optimized scenario and expects about 0.05 ft, within 0.0495 to 0.0505. Hand calculation: laminar flow, so flow grows as D^4. It then loads the parent scenario and expects exactly 0.1, so the model keeps its own value.

For goal seek, CgscVariable's check on _gscVlvLossFactor accepts Cv and specified-Cv loss types only without an open-percent table. A Kv valve falls through to the error "does not use a constant Cv, Kv or K factor loss model." The message already names Kv, so I add KvLossType to that case. The user-to-solver copy in CJctValve matches the bare numbers 0, 7 and 1. I write these as enumJctLossType.CvLossType, KvLossType and kLossType, and their comment drops the numbers too, so the connection is readable.

The Excel change path in CJctValve's prmJctVlvLossValue case matches against lossTypeEnum members: lossTypeCv, lossTypeLinLossCoeff and lossTypeKv. LossType is probably held in enumJctLossType values, so these probably don't line up with a K-factor valve, and its Loss Value is never set. I switch this case, and the zero-allowed check, to enumJctLossType. Zero stays allowed only for a K factor, and every other value must be positive.

The tests share setup, so I move the sizing run, the scenario load and the valve line into helpers. The valve-line helper takes the loss-model radio button and the value. The existing goal-seek test keeps its K 2.0446 bound of ±0.2%. A Kv 40 variant asserts the loss type stays KvLossType and the solved value is 25.99 ±0.3%. That value comes from Cv = sqrt(890.31 d^4 / K) = 30.049 on 1.2 inches, divided by 1.15610.

The Excel test builds an "AFT Transfer" sheet. Its row 2 sets junction 2's parameter 800 to 2.0446. The test captures the InfoForm log and expects "Junction J2 Loss Value set equal to 2.0446". It then runs and checks that the solver value is exactly 2.0446 and that pipe 2 carries 0.0599 to 0.0601 lbm/s, not K 1's 0.0664. The sizing test loops two runs and requires the same 7.854 line both times.